The ribbon setup code in RibbonCreatorService has two misleading local names. The variable that holds a button's internal id string is called `buttonName`, which is easy to mix up with the translated caption it is passed alongside. The variable holding the assembly's simple name is called `nameSpace`, although it is not a namespace. Rename both so each says what it holds, with no change in behaviour. Clearer names make this code easier to maintain.

In the documentation panel setup, `buttonName` holds "valvania.mapping.Mapping". That string is passed to CreateButton<MappingCommand, RibbonButtonAvailability> twice, once as the first argument and once as the last. It is also the key under which the PushButton goes into `_buttons`. The user-visible caption is a separate argument, Translation.RevitButtonNameMapping. So calling the id "name" invites confusion with the caption. I rename the local to `idButton`. The existing comment already says buttons are "registered under its id", so the new name matches it.

In the image loader, `nameSpace` is set from assembly.GetName().Name. That is the assembly's simple name, not a namespace. The code strips its last five characters to build the resource prefix. I rename the local to `assemblyName` everywhere it appears: in the GetManifestResourceStream call and in the exception message. The Remove(Length - 5) logic and the null-conditional stay as they are. The existing comments about short names throwing and a missing image aborting setup stay accurate.

These are purely local renames, so nothing outside the file needs touching. The resource path string and the exception text are built the same way. The dictionary key and both CreateButton arguments receive the same value as before. The `_buttons.Add` duplicate-id behaviour stays unchanged. No new test is needed. At most, I would check that the Mapping button is still registered under "valvania.mapping.Mapping" and that its image resolves.